Several test classes each build their own ASP.NET test page in the same way. Each page has a page directive with imports, a server script that keeps a string log of the events its handlers see, a Render override that writes that log and a state expression into a comment after the form, and regex helpers that read both back. The input-control tests have their own copy of all of this. The copies have begun to drift apart, and any fix to the page layout has to be made in every copy. The input tests should use one shared way to build such a page and read its log and state. Their assertions and outcomes must stay exactly as they are.

Today the input tests keep a private Head constant (the page directive plus an Import of Infragistics.Web.UI.EditorControls) and a Form template with the WebScriptManager and a {0} slot for the body. Page() joins these with a script block. That block holds the Logging text, which declares `public string Log` and the SVC slider handler. It also holds the caller's script and a Render override that writes `<!--LOG:...|STATE:...-->` after calling base.Render. Log() and State() pull the two halves back out with regexes: a non-greedy match up to `|STATE:`, and a Singleline match up to `-->`. The editor tests and the data-source tests carry near-identical copies, so the shared test-site class is the natural home.

My plan is to give PageSite a general Page builder. It takes the script, the body, an optional list of imports and an optional head fragment, and the Form template gains a head slot next to the body slot. On top of it goes a LoggingPage helper that adds the Log field and the Render override, plus LogComment and StateComment readers. Each test class then declares only what differs: its Imports array and its handler text. For the input tests that is `{ "Infragistics.Web.UI.EditorControls" }` and the SVC handler. Page() collapses into a call to `PageSite.LoggingPage(Logging + script, state, body, Imports)`. I could make each class call the generic Page builder and keep its own Render override. That would leave the log-comment format and its regexes duplicated, and the format is exactly what must agree between writer and reader.

Because the shared helper now declares the Log field, Logging must stop declaring it. Otherwise the compiled page would have a duplicate member. The handlers elsewhere in this file (SVC, the rating handler RR, the captcha Go handler) still write `Log += ...`. So the field must keep the name Log and stay a string that they can append to. The state argument is still spliced in as a C# expression, so callers keep passing the same expressions, such as those that yield the slider value or "Int32/DateTime", unchanged.

The readers must behave exactly as the old ones did on edge cases. Several tests assert that the log is empty after a postback that changes nothing, or when the rating is not submitted. The old regex returns "" there because the captured group is empty, so the new reader must not turn an empty log into a failure or null. The state part may in principle contain newlines, so StateComment must keep the Singleline option. LogComment must stay non-greedy and stop at `|STATE:`. The captcha tests use StateComment to read the generated code out of the first response and then post it back, so any change to trimming or escaping would break them quietly.

Every call site of Log() and State() in this file moves to PageSite.LogComment and PageSite.StateComment. That covers the slider, rating, captcha, clamp, same-value, range, value-type, no-rate and case-sensitivity tests. Regex is still used directly here for tick counts and the captcha guid, so that import stays. The editor and data-source test classes get the same treatment. The data-source tests use a Literal-based LOG[...]END log rather than the comment, so PageSite should probably also offer that literal and its reader. Whether other test classes have further copies still needs a look.

The proof is that every existing assertion passes unchanged. Examples are "sl.VC[20>37]FTL;FTL;FTL;FTL;FTL;" with state "37", "RR[2.5>4]" with "4", "rs.VC[80>70/2]" with "20/70", and the empty-log cases. Together they pin down that the generated markup (directive, imports, script, head, form) and the comment round-trip are the same as before.